Several local variables across the minigame touch handlers and other scripts have names that mislead about what they hold. One example is "pointOnScreen", which actually holds a camera-to-frog distance. Rename them so they say what they hold. This keeps the code readable and avoids misreading during maintenance. Behaviour must stay exactly the same.

Just before ClapHands_BonusFly's touch loop, `pointOnScreen` is the result of `Helpers.VectorDistance` between the MenuCamera and the Player positions. That is a distance from the camera to the frog, not a screen point. It is then passed as the z component of the viewport vector given to `Camera.main.ViewportPointToRay`. The name suggests a screen coordinate, and next to the normalized x/y values that is easy to misread. I'm renaming it to `distCamToFrog`. The computation, the raycast and the `Flying` gate stay untouched, so only the name differs. I'm not changing what the value means, even though the nearby comment says it "can be anything". Doing that would be a behaviour change, not a naming fix.

The same pattern appears in WhackAMoleFly and MG2_Hole, and they get the same name so the three stay consistent. Similar vague names in Sponge, SleepController, TimebreakerVideoSkipGui and FrogIk are being clarified alongside. Every occurrence of each name must be renamed together so it still compiles. No new test is needed beyond confirming a build and that taps still register on flies.